The clock enums are being renamed for consistency. CLOCKMODE.EXTERNAL becomes External, and the verbose BERT2_CLOCK_SOURCE_EXTERNAL/INTERNAL members of CLOCKSOURCE become EXTERNAL/INTERNAL. The ML4079EN clock-out frequency lambda still uses the old CLOCKMODE name and has to keep compiling and behaving the same under the new names.

GetClockOutFrequency in this file is a lambda over linerate and silab. It takes the SiLabs/external path when silab is true or when parentClkCtrl.clkOutPopup.ClockOutMode equals CLOCKMODE.EXTERNAL. The comment says this path is not for Ultra-Low Latency mode. Because the enum member is being renamed to External, this comparison stops compiling. The fix is to reference CLOCKMODE.External. The condition, the exact-rate checks that come first (25.78125, 26.5625, 41.25, 51.5625 and so on, all returning 156.25), and the 43..58 range logic all stay as they are. I don't want to cast or compare through strings. A direct member reference keeps the check type-checked.

The companion popup change already invokes OnClockInChanged with CLOCKSOURCE.EXTERNAL and CLOCKSOURCE.INTERNAL, so CLOCKSOURCE is covered. Any other uses of the old CLOCKMODE or CLOCKSOURCE names elsewhere probably need the same rename, and a build will show them. A test should check that with silab false and ClockOutMode set to External, a rate like 53.125 still returns 156.25, and that non-external modes skip this branch.